A skier who jumps roughly straight ahead and drifts a little left, so the heading crosses 0°/360°, is judged as having turned far off the takeoff direction. This happens in flight and on landing, and the skier crashes instead of getting a clean landing. A small turn across zero should count as small and should land. The forward-facing check against the ground below the skier also gives wrong results and needs to be fixed.

Both off-course checks read the heading as innerHuckItCharacter.eulerAngles.y and compare it with a window built from lastLongJumpEularAngles.y minus 60 and plus 60. Unity reports eulerAngles.y in 0–360. If the takeoff heading is near 0 and the skier turns slightly left, the current value becomes something like 358. That sits far outside a window centred near 0, so a tiny turn looks like a huge one. The fix I want is to express the current heading relative to the takeoff: lastLongJumpEularAngles.y plus Mathf.DeltaAngle(lastLongJumpEularAngles.y, current). That always lands within ±180 of the reference, so the existing min/max comparison stays meaningful. This avoids rewriting the window logic or normalising the bounds themselves. Both places that use the window need the same change.

In the downward raycast, dotForward is computed from mch.point.normalized, which is a world position, not a direction, so its value depends on where the skier is in the world. It should use mch.normal. A test should jump, steer slightly left so the heading ends above 355, then check that the skier is not crashed and that "NICE LANDING!" appears.